The registration dialog cancels every close attempt, including an application exit, a Windows shutdown or its owner closing, so it can keep the program from exiting. It should block only a user's close and let any other close go through. The main form test should cover it.

Right now RegistrationForm's closing handler sets e.Cancel to true on every attempt. It then raises _Deleted or action_failed depending on IsActivated and leaves the actual close to those handlers. That is intended when the user clicks the close box, but the handler never looks at the close reason. So ApplicationExitCall, WindowsShutDown and an owner closing are cancelled too, and the dialog can hold up shutdown. The fix I'm making is an early return whenever e.CloseReason is not UserClosing, before the cancel and before any event is raised. Non-user closes then skip the _Deleted/action_failed path entirely. A user close behaves exactly as it does now. I'll also update the header comment so it describes this.

For the test, MainFormTests already loops over dialogs and asserts that closes with ApplicationExitCall and WindowsShutDown are not cancelled. I'll add main.OptionsView.RegistrationView to that array so the registration form is held to the same rule. That assumes OptionsView exposes RegistrationView under that name, which I still need to confirm.